The file-command plugin panel has fallen out of step with the event and undo enumerations it listens to. Its command handler and undo-restore handler still check against older, inconsistent member names for command completion, the end of a restore, object kinds and operation kinds. Sibling plugin handlers use a different, shared vocabulary for the same ideas. The panel should react when a command completes and when an undo or redo restore finishes, and keep refreshing the model tree, custom views, annotations, measures and hotspots exactly as it does now. Leftover imports that are no longer needed should go.

Today the panel does two things. SCommandEventHandler waits for SCommandEvent.ReadFinished and then dispatches onto the page's UI thread. UndoRestoreEventHandler waits for CLIRestoreEvent.RestoreHistoryFinished. Then it walks e.OperationDataA and branches on ObjectType: SVLObject, SModelView and SAnnotation. SMeasure is also handled, and a hotspot fallback is picked by the runtime type of SObject. Inside each branch it compares OperationType against CreateType, DeleteType and DragType. It then calls _page.EditItemNode with a section label and the codes 1, 2 or 3, and for views it also touches ModelViewManager.

The trouble is the names. The companion handlers in the FileCommand and ViewCommand plugins are being moved to one vocabulary. That vocabulary is SCommandEvent.COMPLETED and CLIRestoreEvent.EndRestore. For objects it is CLIObjectType.Instance, ModelView, Annotation and Measure. For operations it is CLIOperationType.Create, Delete, Move and Edit. This file still uses a private set of names that probably no longer matches the enums. So it either fails to build against them or compares against members that never fire, and either way the panel stops refreshing after a read or an undo. The using for MIROVIA.SView.Base.RedLinear looks unused here. I still need to confirm that nothing in the file resolves a type through it before I drop it.

I want a straight rename, not a new mapping layer and not a switch over a translated enum. The structure of the handler is fine. Only the identifiers it compares against are stale. The mapping is one to one: ReadFinished becomes COMPLETED and RestoreHistoryFinished becomes EndRestore. For objects, SVLObject becomes Instance, SModelView becomes ModelView, SAnnotation becomes Annotation and SMeasure becomes Measure. For operations, CreateType becomes Create, DeleteType becomes Delete and DragType becomes Move. Matching the sibling handlers keeps every plugin reading the same events the same way. It also makes later changes to the shared enums a single search.

I must keep the behaviour inside each branch exactly as it is. The EditItemNode codes stay the same: 2 on create, 3 on delete, 1 on move. The Delete branch for views still calls RemoveView, and the Move branch still calls ModelViewManager.Insert with SObjectIndex. The annotation branch still picks its label from the annotation's subtype. The hotspot branch is not gated on its own ObjectType, only on SObject being an SHotSpot once none of the earlier ObjectType branches matched, and it stays that way. The null check on SObject also stays. The check that the model branch's SObject is an M3DCLI.SModel before casting stays too. I should also confirm that Instance really stands for what SVLObject used to mean here, that is, model-tree nodes, since the sibling handler treats Instance as its model-tree case. I also need to check that SAnnotation as a type name still resolves once the imports shrink, probably through M3DCLI.

Other places need the same treatment. Any other handler in this plugin, or in plugins I have not yet opened, that compares against the old names has to move together. Otherwise the build breaks or a panel quietly stops updating. Anything that raises these events, and the enum definitions themselves, still need a look to confirm the new members exist with the meaning I am assuming.

A test should raise a COMPLETED command event and check that the panel refresh is dispatched. It should confirm that other command events do nothing. It should raise an EndRestore restore carrying operations for each object kind paired with Create, Delete and Move. Then it should check that EditItemNode gets the right label and code, and that the view Delete and Move paths call RemoveView and Insert. A restore event other than EndRestore should leave the tree alone, and so should an entry with a null SObject.